The marking-suppression logic for studs versus plates works out the same stud condition twice: once in the `if` and again, negated, in the `else if`. This duplication is hard to read and invites the two copies drifting apart. The branches should share one stud determination, with behavior unchanged.

Right now the block decides whether a face curve counts as a stud. That is true if `faceCurve.Beam?.E?.IsStudByContainsOrEmptyUsage()` is true or if `MarkType` is `MarkingInfoType.Stud`. Studs then check `StudsMarkingRules.CommonNamingRule.PrintMembersPositions`, and everything else checks `PlatesMarkingRules`. When the chosen rule is off, `mark` is set to null. The full stud expression is written out twice, and the second copy is negated. If someone later extends the stud test in one place, plates and studs could both match, or neither could, without anyone noticing.

I'll compute the stud test once into a local `isStud` and use it and `!isStud` in the two branches. The null-conditional chain keeps its `== true` comparison, so a missing Beam or E still counts as not a stud unless MarkType says otherwise. This is a pure refactor. A test should cover the four combinations of stud/non-stud against print on/off and confirm that `mark` is nulled exactly as it was before.